The colour blending code carries some needless clutter. It has a `using` directive for the namespace it already lives in, and `GetBlendingImgs` declares a local `Bitmap` that is never assigned and exists only to be returned as null. Tidy this so the code reads plainly, with no change to behaviour.

`NColorBlending` sits inside `JALVETEC.Core.NColor`, yet the file also imports that same namespace. The import does nothing and only invites a redundant-using warning. In `GetBlendingImgs`, every `case` of the switch on `BlendingMode` returns straight from `Blending(...)`. The local `c` is set to null and never changed afterwards, so the final `return c` really returns null whenever the mode matches no case. I'll drop the import and the variable, and write `return null` outright so the fallback is visible. I could have thrown on an unknown mode instead, but that would change behaviour for callers, and this is a cleanup only.

In the same pass, similar tidying goes elsewhere: the CSV reader returns `ReadAllLines` directly, and the contrast lookup table drops a redundant cast of `z` to double. That cast is redundant because `contrast` is a double, so the arithmetic is already floating point. A test should check that each mode still gives the same bitmap as before. It should also check that an enum value outside the handled cases still returns null.